The WMI wrapper class leaks native resources. The method that counts a class's instances and the method that returns one instance's properties as a sorted list each create a ManagementClass and an instance collection and never release them. Code that polls WMI often, such as a monitoring loop, holds onto these COM-backed objects until the garbage collector finalizes them, and memory and handle use grows over time. Both methods should release these objects deterministically when they finish, on every return path. Their results and their failure behaviour must not change.

The count method currently builds a ManagementClass from WmiClassName, stores the result of GetInstances in the field or local mc, and returns mc.Count. If anything fails, the surrounding catch reports 0. The property-list method does the same with directoryObject and moc. It walks the collection until mCount reaches ObjectIndex, copies each property name and value into a SortedList, and breaks. Neither ManagementClass nor ManagementObjectCollection is ever disposed. Both wrap COM objects, so they hang around until finalization.

I plan to wrap each pair in stacked using blocks. This disposes them whether the method returns normally, breaks out of the foreach, or throws into the existing catch. A try/finally with null checks would also work, but using is shorter and is already the idiom for IDisposable. The returned values survive disposal. Count is read into an int before disposal. The list holds pd.Value objects copied out, so it should not depend on the disposed collection, although I should check whether any value is itself a live WMI object. The catch blocks still return 0 and null, so callers see the same results.

mc and moc may be fields rather than locals. Disposing through them leaves a disposed object behind, so I need to check that nothing else reads them later. The ManagementObject instances produced in the foreach are not disposed individually. That is probably worth a look too, along with the other WMI-touching methods in this class. A test should check that the count and the property list for a known class, for example Win32_OperatingSystem at index 0, match what the methods returned before. It should also check that an out-of-range index still yields an empty list, and that an invalid class name still yields 0.